Several WebApiLib setting methods have misleading parameter and local names. The name-order setter takes its value as `strEnable`, while the auto-share setter takes its value as `strNameOrder`. The access-token update calls its argument a settings object, and some result variables carry another method's name. Anyone reading or calling these methods is misled. The names should match what each value actually is, with no change in behaviour.

In this file, `SetAsianSurnameOrderSetting` receives the name-order value as `strEnable` and posts it as `"nameOrder=" + strEnable`. `UpdateContactServerAccessToken` takes an `updateContactServerAccessTokenObj` but calls it `setContactServerSettingsObj` before serializing it with `JsonConvert`. These names look copied from neighbouring methods. In the wrapper class that calls this service, the mix-up is mirrored: `SetAutoShareSetting` takes `strNameOrder`, and `GetProperty` and `SetCRMExportMode` keep their result in variables named after other operations (`addAccountShareTargetsResult`, `setAutoShareSettingResult`). Renaming is enough. The posted body stays `nameOrder=` followed by the value, and the same object is still serialized.

Because these are C# positional parameters, renaming them does not break callers. The exception is callers that use named arguments such as `strEnable:`, which I still need to search for. The service-side `SetAutoShareSetting` probably already uses `strEnable`, so the wrapper should follow it. I should rename every use within each method body so none keeps referring to the old name, including the retry-loop conditions in `SetCRMExportMode`. Tests need little: the existing ones for these endpoints should pass unchanged, and the request body for the name-order call should still read `nameOrder=<value>`.